Three scene builders each carry their own private helpers for the same two jobs. One creates a sprite and switches it off until a script shows it. The other creates a mask object, fills it with a numbered run of tagged patches that carry sprite masks, and leaves it on or off. The dye/shaving scenes, hair-cutting scenes and dress-up scenes each repeat these with slightly different signatures. I want one shared version of each in the common scene kit, used everywhere, so the scenes stay consistent and the next scene doesn't grow a fourth copy.

Right now the dye/shaving builder has two private statics. Hair(name, x, y) calls Kit.Sprite and then SetActive(false). Mask(name, x, y, count) calls Kit.Obj(name, x, y) and then Kit.Patches("Mask", count, 0, 0, "Mask", mask, mask: true), and switches the object off. The shaving scene also builds its TrimMask inline with Kit.Obj("TrimMask", -7, 4) and a Kit.Patches call of 21 patches, and leaves it active. The hair-cutting builder has its own Patches and Hidden helpers, and the dress-up builder has a parameterless-position Hair. Each copy is a few lines, but together they make three dialects for one idea.

I'm moving both helpers into Kit. Hidden becomes an extension method on GameObject, so any creation call can end with .Hidden(). That reads better than wrapping, and it covers Kit.Sprite with or without a position. For masks I'm promoting the hair-cutting shape, Masks(name, prefix, count, x, y, tag, active), because it is the most general. The prefix and tag differ between scenes (Straight, Curl, Grow, Trim, Cut, and a "Grow" tag), and the active flag covers both the hidden style masks and the visible cut/trim masks. A narrower helper that hard-codes "Mask" as prefix and tag would fit this file but not hair-cutting.

There is one real difference to weigh. My local Mask places the container at (x, y) and lays the patches out from (0, 0) inside it. The shared Masks leaves the container at Kit.Obj's default and starts the patches at (x, y). If Kit.Patches positions children in the parent's local space and the container sits at the origin, every patch ends up in the same world spot. That is probably the case, but I still need to check how Kit.Obj and Kit.Patches set positions before I trust it. The mask object's own transform will move. Any script that reads the mask container's position, not just its children, would notice. DyeShowerCollider and the shaving scripts still need a look for that. The same reasoning applies to the shaving TrimMask at (-7, 4), which passes true and so stays active, as it is today.

The hair sprites are straightforward. Kit.Sprite(name, x, y).Hidden() does exactly what Hair did. The dye scene keeps its 20-apart columns at 10, 30, 50 and 70, and the shaving row stays at -3, -1, 1 and 3 on y = -5. Counts stay the same: 46, 46, 42, 42 for the dye masks and 21 for shaving.

Other files change in the same pass. Kit gains the two helpers next to Patches. Hair-cutting drops its private Patches and Hidden and calls the Kit versions with the same arguments. Dress-up drops its Hair and uses .Hidden(). After this, no scene builder should define its own hide or mask helper.

A test should build each scene and assert a few things. The four hair objects exist and are inactive. Each dye mask is inactive and holds Mask1 through MaskN with the right count. The shaving TrimMask is active with 21 children. Ideally it also compares the world positions of a few patches, such as the first and last of each group, against the values the old layout produced, since position is the one place the unification could quietly shift something.